Many pages and widgets in the client ask for services the app never registers: catalog, basket, checkout, payment, addresses and address lookup, allocated areas, e-documents, questionnaires, SAF and track entries. They fail with a resolution error the first time they open. The app should also use our JSON-based string localizer. The address lookup origin should come from configuration rather than being fixed in code. A test also needs to build the client's exact service set outside the WebAssembly host, so a missing or broken registration is caught before a user hits it.

Right now `Program` is internal, and everything happens inline in `Main`. Main builds the host and adds localization. It registers a scoped `HttpClient` rooted at the "HostUrl" setting, a handful of client services (menu, product, account, `ClientHttpService`, display car, website) and local storage. It registers the auth state provider twice, once as the concrete type and once aliased to it, and then adds cascading auth state. The newer client services are never registered, so any component that injects `ICatalogService`, `IWebBasketService`, `ICheckoutService` and the rest cannot be built. I also see no root components being added in `Main`, so I'll add `App` at "#app" and `HeadOutlet` at "head::after" there as well.

I could simply append the missing registrations to `Main`. But then the only way to check them is to run the app in a browser and visit every page. So I'll move all registrations into a public static `AddServices(IServiceCollection, IConfiguration)`. `Main` calls it with `builder.Services` and `builder.Configuration`, and a test can call it with its own collection. To make that reachable, `Program` becomes public. The `HttpClient` factory now captures the `configuration` parameter instead of `builder.Configuration`, so it behaves the same in the host. The comment about a missing "HostUrl" still holds: the `Uri` constructor throws on first resolve.

The new registrations are all scoped, which matches the existing ones. That matters most for `ClientAuthenticationStateProvider`, where the alias depends on one instance per scope. `JsonStringLocalizerFactory` goes in as `IStringLocalizerFactory` after `AddLocalization`. I believe `AddLocalization` uses TryAdd for its factory, so my later registration should be the one resolved, but I should confirm which one wins. It is also worth a look whether any singleton consumes the factory, since a scoped factory would then fail scope validation.

Several implementations need small fixes before they can be registered cleanly. `LoqateAddressLookupService` hard-codes its origin. It will take `IConfiguration` and prepend the "AddressLookupUrl" setting to the Find and Retrieve paths, so that setting has to exist in the client's configuration. `AddServices` does not put `IConfiguration` into the collection; in the WebAssembly host it is probably already registered, but a test must add it itself. `ClientEDocumentService` needs the three PDF methods that return a stream, or null on a non-success status just as `GetEDocument` does. Those are probably what `IEDocumentService` now requires. `ClientTrackEntryService` has to reference `EventManageDTO.ParticipantDTO` through its enclosing type, and another client service needs its enumeration namespace corrected to `DORRIMEX.CMS.Common.Enumerations`.

On edge cases: if "AddressLookupUrl" is missing, `_baseUrl` is null. The URL then starts with the bare path, and the request fails rather than the constructor throwing. If the setting ends with a slash, the URL gets a double slash. Both are configuration concerns, but I'll make sure every environment's appsettings has the key. The `HttpClient` passed to Loqate is the shared one rooted at HostUrl. Because the lookup URL is absolute, the base address shouldn't interfere.

The test should build a `ServiceCollection` with an in-memory configuration containing both HostUrl and AddressLookupUrl, and register that configuration as `IConfiguration`. It then calls `AddServices` and builds with `ValidateOnBuild` and `ValidateScopes`. Inside a scope it should resolve every interface the pages use, including `IAddressLookupService` and `IStringLocalizerFactory`, and assert the factory is the JSON one. It should assert that `AuthenticationStateProvider` and `ClientAuthenticationStateProvider` resolve to the same instance. Finally, it should check that resolving the `HttpClient` without HostUrl throws, so that behaviour stays pinned.